The report setup code identifies the offline and online parameter reports by the bare numbers 5 and 6. It relies on a comment to say what each number means, and the naming check repeats the 6. These ids should refer to the named DTM data function ids, so the meaning stays clear and cannot drift apart between places.

Today the setup method assigns linkedFunctionId the literal 5 with an "Offline" comment and 6 with an "Online" comment. CreateExecuteReport then compares linkedFunctionId against the literal 6 twice, once to pick the name and once to pick the description token. Anything other than 6 falls through to the offline strings. The risk is that the caller and the callee share one meaning only through matching literals. If the online id ever changed in one place, reports would quietly get the wrong names. I plan to use DtmDataFunctionIDs.OfflineData and DtmDataFunctionIDs.OnlineData, cast to int, since the parameter stays an int. I still need to confirm that those enum members really map to 5 and 6. Otherwise behaviour would change instead of just readability.

I am keeping the int signature rather than switching the parameter to the enum type. That keeps the change small and leaves other callers of CreateExecuteReport alone, though I should check whether any exist. The comment that only id 6 counts as online should be updated so it names the enum member, not the raw number. A test should check that report 1 gets the offline name and description with the offline id, and that report 2 gets the online ones with the online id.